After Reset(), this object's BorderStyle reads Dotted. An object that never had BorderStyle set reads Solid, which is the declared default. So a reset object does not look like a fresh one. Reset should restore Solid, so that resetting truly returns to defaults and both cases agree.

The BorderStyle getter returns Solid when the "BorderStyle" view-state entry is null. That matches the DefaultValue attribute. Reset() calls base.Reset() and then writes explicit values back into view state, and one of them is BorderStyle = Dotted. After a reset, the property therefore reads Dotted, not the Solid that a never-set object reports. The comments in both places even describe this mismatch. The fix is to make Reset write Solid. I could instead have Reset leave BorderStyle unset, but Reset deliberately writes AllowActivation, BorderColor and BorderWidth as set values, and I want to keep that pattern. I'll also rewrite both comments so they stop describing the old mismatch.

One edge case remains. After Reset, BorderStyle is still an explicitly set value in view state, even though it now equals the default. Anything that checks whether a value was set, rather than what it is, may still treat it differently from an untouched object. That probably needs a look. A test should check that BorderStyle reads Solid both on a fresh object and after Reset. It should also check that a value set before Reset gets cleared back to Solid.